The stream relay does not clean up reliably. When a listed stream cannot be created, for example because its output option names an invalid port, whatever was set up for it may stay behind. Stopping the relay should also fully release each stream's isolated domain. The admin window has no working pause and resume, and stopping the relay just after starting it with the window open should close the window and return promptly, not hang. The valid streams should still be served as before, and each of these behaviours should be covered by tests.

Each relayed stream probably lives in its own AppDomain and is handed out through getIiVRWorkItem as a proxy. I suspect that when building a stream throws partway, its domain is created but never unloaded, and that stop may not unload the domains of the streams that did start. The existing relay test only checks PlayMRL, MediaTypeName and that index 1 is null. It says nothing about a broken entry or what happens after stop. I want to fix the creation path so a failed stream unloads its domain before moving on, and make stop unload every remaining domain.

To test this, I put a broken entry ahead of the real one in dlist.txt, using an sdp port of "x". The good stream must still be item 0 at rtsp://127.0.0.1:18554/, and index 1 must still be null. So a failed entry is skipped without taking an index. I fetch the item before the try block so I still hold it after stop. Reading item.ID then has to throw AppDomainUnloadedException, which shows its domain was really unloaded and the item was not just dropped from a list.

For the admin window I am adding pause and resume. The status should end in "|Paused" after btnPause and "|Playing" after btnResume. I also pause once more before btnStop, because stopping from the paused state is the easy case to get wrong. Separately, calling stop on another thread straight after constructing a StreamLoop with the window enabled may race with the form being created. That could leave the form open or block the join. The new test needs stop to return within 10000 ms and leave no StreamForm in Application.OpenForms. The fix probably means stop waits until the form exists, or otherwise handles one that is not yet shown.